The export-map dialog carries extra positioning and dismissal options that the other menu dialogs are being stripped of too. It should always open at its standard spot, computed from its background size, and closing it should always notify its dismiss listener. This keeps the dialogs simple and consistent with one another.

Right now, when ExportMapDialog is shown, it adds an externally settable `offset` to its computed local position. `Dismiss` also takes an optional `doOnDismiss` flag and only calls `OnDismiss` in the fade-out callback if that flag is true and the handler is non-null. Inside this class, `Dismiss` is called with no arguments, so the flag is always true here. I am removing the `offset` property and the flag. The dialog then positions itself purely from `background.dimensions`, and `Dismiss` always invokes `OnDismiss` once the fade-out finishes. I am removing `offset` and the null check across the save, load, new-game, import-map and mods dialogs as well, but only the save dialog also loses the flag; the others keep `doOnDismiss`.

This has knock-on effects. Any caller that sets `offset` or passes an argument to this `Dismiss` will stop compiling, so I need to find those callers and update them. With the null check gone, an unassigned `OnDismiss` will throw inside the fade callback. I still need to confirm that every place that opens this dialog assigns the handler first. A test should check two things. First, the dialog opens at (-width/200, height/200, 0). Second, dismissing it fires `OnDismiss` exactly once, after the fade completes.